The boss tests build the one-life boss arena the same way in two places. Each creates a level host holding a BossArena for BossScript, wires the arena's cameras, adds a disabled BossCamerasScriptLevel, and runs the engine for 1.1 seconds. Only the comment explaining why the camera script is switched off is kept, and only in one copy. I want this setup to live in one place, so the one-life boss tests read as their actual steps and future tests of that boss can reuse it. Test behaviour must not change.

TheOneLifeBossRisesAndFallsToASingleHit and AHitWhileTheOneLifeBossStillRisesExplodesItAndItStaysDown both start with the same block. They declare a null arena, build a LevelHost(5, 10, ...) whose factory assigns a new BossArena(typeof(BossScript)), and call Engine.Build to wire arena.Cameras(level.cameras) and add a disabled BossCamerasScriptLevel. Then they call Engine.Run(1.1f). After that each test makes its own Contact and Run calls. The only difference between the copies is the comment about the roar shaking the camera, which exists in just one of them.

I'll pull this into a static helper, OneLifeBoss, that returns the arena and passes the level out through an out parameter. Both tests need the arena and the level, since they reach level.mop for the contact and the particle message. Returning a small tuple or record is the other option, but an out parameter keeps each call site to one line and adds no new type. Inside the helper the lambdas capture the host, so I'll use a local named host and assign the out parameter only after the build and run. The main reason is that C# doesn't allow lambdas to capture out parameters. The engine run is part of the helper on purpose. Both tests rely on being 1.1 seconds in: the first asserts the boss sits at (4, -9, 0) at that point, and the second hits it while it is still rising.

This is only a refactor, so the two existing tests are the check. They should pass unchanged, with the same timings and assertions.